When a traced method throws, the tracing log's indentation goes wrong. The nesting depth drops too far after an exception, so later entries line up at the wrong level or collapse to the left margin. The log should keep its tree shape and stay correctly indented after exceptions, so nested calls stay readable.

Right now the shared static `m_iIndentLength` goes up by 4 on entry. It goes down by 4 in the exit handler and again in `OnException`, and both places clamp at zero. As I understand the aspect lifecycle, the exit handler probably still runs after `OnException` when a method throws, like a finally block. So one failing call takes 8 off the indent instead of 4. The zero clamp only hides this at the top level. Deeper in the stack, a caller that catches the exception and carries on would log one level too shallow from then on. The clean fix is to decrement in one place only: the exit handler, which runs on every path. I will drop the adjustment from `OnException` entirely.

The summary comment on `m_iIndentLength` and the clamp comment in the exit handler both say an exception removes indent, so I need to update them. I still need to check whether the exception message itself uses the indent. If it does, it will now print at the failing call's own depth. A test should nest traced calls two or three deep, let the inner one throw, and catch it in the middle one. It should then check that the following entries, and the counter after the outermost exit, return to the expected levels, ending at zero.